When the module configuration file clears a system password (a SYSTEMPASSWORDS level set to an empty string), applying it sets that level to 0 in memory, but the clear does not reach the stored eeprom file unless some other level changes in the same apply. A password cleared on its own should be persisted like any other change.

Today each password level (pwd1str, pwd2str, pwd3str) is handled the same way. A null string means "not given". An empty string zeroes Program.Config.eeprom.uce.password[n]. Anything else goes through the try block to be converted. Only that conversion path can set res, and the existing comment even says clearing to 0 does not set res. Since res probably decides whether the eeprom is written back, a clear by itself is lost on the next read from file. The simplest fix is to set res = true alongside the zeroing in all three branches. I'll also rewrite the comment so it states that the clear reaches the file. I could compare against the old value and set res only when it actually changes, but the non-empty path probably doesn't do that either, and an extra write is harmless.

The test should store a nonzero level 1 password and write the eeprom. It then applies a config containing only LEVEL1="" and re-reads the eeprom from file into a fresh CPDATA_EEPROM. It should assert that readfromfile succeeds and that password[1] is 0. It must also back up and restore the real FlashDisk files.